When executing a resource action fails with an exception, the audit log records the attempt as Completed, even though the API answers with a 500 error. Failed action executions should be audited as failed, so that audit reviewers are not misled into thinking the action succeeded.

In the catch block of the action-execution endpoint in ResourcesController, every exception, including a null resource agent, is logged through _logger.LogError, saved to the audit via _auditManager.Save, and answered with a 500 carrying the exception. The audit entry pairs LogAuditStatus.Completed with LogAuditLevel.Error. That is contradictory. The Error level hints at trouble, but anyone filtering audits by status sees a completed action. The cause is simply the wrong status value in the CreateLog call.

The fix is to pass LogAuditStatus.Failed and keep the Error level, the log message and the 500 response as they are. The comment above the block describes the audit status too, so it has to say Failed as well. A test should force an exception, for example with a null agent, and assert that the saved audit entry has status Failed and level Error and that the result is a 500. Other catch blocks in this controller probably need a look for the same mismatch.